The title-screen tests need reworking. Each test file builds its own temporary data folder by hand, so a fresh folder should come from one shared place. Two behaviours a player relies on have no coverage. First, turning the on-screen pad off in Options should leave no pad buttons once a run starts. Second, in character creation, clicking an unlocked yokai should let the back key return to the title, while clicking a locked one should not. The test that rebinds a key through the control mapper, and the test for Continue without a saved run, are to be dropped.

Today the `Boot` helper in these title tests makes its own data folder from the temp path, a "game-tests-" prefix and a fresh Guid. The `Harness` constructor repeats that same expression for its default. I want a single static on `Harness` that returns a new data-folder path, and both places should call it. Once `Boot` stops calling `Guid`, this file no longer needs `using System`, so that import goes.

On coverage, I am dropping two tests. One is the Continue-without-a-run test. The other is the control-mapper rebinding test, which reaches straight into `Rewired.ReInput` and walks action element maps by category. In their place I am adding a test for a gap: the Options toggle that turns the dpad off. That test opens Options, clicks `DpadOff` and closes. It then has to get into a run in the same harness. `Harness.InDungeon` will not work here, because it builds a new `Harness` with a fresh data folder and resets statics, so the option just set would be lost. Instead I set `playerIndex` to 8 on the `GameManager` and load `InGameScene` directly. For that to land on a predictable floor, the seed-7 hook that `InDungeon` installs has to move into the `Harness` constructor, so every `InGameScene` load gets `specifiedSeed` 7. `InDungeon` then keeps only the starting floor index.

In the run, the test waits, clicks `ToggleMap`, and reads the screen. The click and the "button ToggleMap" check show the HUD is really up and takes clicks, so an empty screen cannot pass by accident. The real assertion is that nothing matches the pad's button names, which the tutorial tests spell like RightLeft and UpLeft. The pattern therefore covers Up, Down, Left, Right and Wait, each followed by Left or Right, which catches the pad on either side.

The old test that went back from character creation clicked the Back button, which says nothing about focus. The new test covers the back key instead. After `ToCreation(game, 8, 2, 15)`, clicking `Cell10` and pressing `UICancel` should leave the scene on CharacterCreation. Focus stays on the grid, so cancel does not back out. Clicking `Cell2` and pressing `UICancel` should reach TitleMenu, because clicking an unlocked cell hands focus to Select and the back key works from there. I still need to check that, with the arguments `ToCreation` passes, cell 10 is in fact locked and cell 2 unlocked. I give each press half a second to settle before reading the screen.

Other files follow from this. The dungeon tests that used `InDungeon` still get seed 7 through the constructor hook. `InDungeon` now also sets the yokai's `givenName`, so the HUD name matches. The rest of the suite should be checked for any other place that builds a temp folder by hand.